Writing SQL against the dog model means spelling out the long COLUMN_NAME_* constants, which makes queries hard to read. Short names for the dog table and its columns are wanted, matching what the track flag model is getting, so queries stay readable and still refer to the single definition of each column.

The dog model declares TABLE_NAME and a set of COLUMN_NAME_* string constants for the id, web id, name, image, deleted flag, and the modified and deleted timestamps. Column attributes use them, and probably so does hand-built SQL elsewhere. Interpolating names like COLUMN_NAME_MODIFIED_UTC into query strings makes those strings long and noisy. The flag location model is gaining the same kind of short aliases (TABLE, TRACKID, FLAGSTATUS), so the dog model should follow that pattern.

I am declaring the short names as constants that alias the existing ones rather than renaming the COLUMN_NAME_* members. That way existing attributes and callers keep compiling, and every literal still lives in one place. A name like TABLE repeats across models, but each one is accessed through its class, so there is no clash. A simple test should assert that each alias equals its long counterpart. Queries that switch to the aliases still need to be checked against the schema.